Lua scripts that drive the scroll snap cannot reach its nested enums: MovementType, MovementAxis, SizeControl and SnapTarget. So a script cannot switch a snap to Free movement, and read-backs like tostring(snap.movementType) do not give a readable name. The enums should be usable from Lua as DanielSnap.SimpleScrollSnap.MovementType.Free and so on. The tests should also cover behaviour nearby. Pagination toggles should follow the current panel after an Add. A velocity across the snap's axis should not change panels. With occlusion culling on, a panel should stay visible while the snap moves or is dragged.

Today the binder registers DanielSnap_SimpleScrollSnapWrap inside the DanielSnap module and nothing else for that type. The nested enums therefore have no Lua-side table. The free-movement test works around this by setting snap.movementType from C#. That hides the gap instead of exercising it, because a real Lua caller has no way to name the value.

I want a wrapper per enum, registered through BeginEnum with one read-only variable per member and an IntToEnum helper. Each wrapper also installs TypeTraits Check and StackTraits Push, so the property setter accepts the value and the getter pushes it back as an enum, not a bare number. The wrappers go in a SimpleScrollSnap module opened inside DanielSnap right after the class itself is registered. Lua then writes DanielSnap.SimpleScrollSnap.MovementType.Free, matching the C# spelling. Exposing plain integers would be easier, but scripts would carry magic numbers and tostring would not give "Free". One thing I still need to confirm is how BeginModule behaves when a class table of the same name already exists. It must extend the class table rather than replace it, or snap methods would disappear.

The tests move to Lua where they can and pin several behaviours. Assigning Free from Lua must read back as "Free". In AddRemoveAndClear, after GoToPanel(1) and an Add at index 0, the toggles read false, true, false. So I capture the snap returned by Snap(L) there. After GoToPanel(0), a purely vertical velocity of 400 on a horizontal snap must leave CurrentPanel at 0 after 120 frames.

For culling, with useOcclusionCulling on and GoToPanel(1) in flight, every one of 60 single frames must show at least one active panel. That catches a frame where everything is culled mid-transition. Then a drag built from a PointerEventData, beginning at x 400 and moved to x 0, must leave exactly panels 0 and 1 hidden and panel 2 shown. Whatever source fixes these need still needs a look in the snap component itself. Those fixes are probably in the files I have not touched yet.